Some local names in the DraroTec server code do not match what they hold, and that makes the code harder to follow. In the visible-columns metadata reader, the colon-separated column list sits in a variable called `xml`. In the reply-to-DataTable conversion, the row values sit in `strArray`, a temporary array is called `ib`, and it is filled with odd `- 0` offsets. A `DataRow` result is also captured and never used. I want these places cleaned up so the names say what the values are. Behaviour must stay exactly the same.

In the metadata reader, the code loops over rows. It looks for the first row whose key equals METADATA_VISIBLECOLUMNS and whose value is a string. It splits that value on ':' with RemoveEmptyEntries and breaks out of the loop. The value is a list of column names, but it goes into a local called `xml`, which suggests a parsing step that never happens. I'll call it `columns`. The split, the delimiter array and the break stay as they are.

The DataTable conversion walks each RUDataRow and takes its ItemArray, which is an object[], yet the local is named `strArray`. I'll call it `items`. If the array has exactly one element and that element is an XmlNode[], the code copies the nodes into a new array so each node fills its own column. That copy uses `Length - 0` and `ib[i - 0]` along with extra casts wrapped in parentheses. I'll rename the copy to `nodes` and drop the zero offsets. The loop keeps its bounds, from 0 through Length - 1, and copies element by element, so the result is the same. Assigning an XmlNode[] to an object[] variable still relies on array covariance. Writing null into `items[i]` later never happens on that path, because an XmlNode is never a DateTime, so that path behaves as it does now.

The DateTime.MinValue-to-null loop changes only the variable name. `retval.Rows.Add(items)` is still called once per row. I'll drop the unused `drow` assignment, since the return value is never read. I'm keeping the manual copy rather than switching to Array.Copy or Clone, so the change stays a plain rename with nothing new to check.

Related files get the same kind of tidy-up: a field rename, an inlined split separator, and `preamble.Length` in place of a cast from LongLength. A test should cover three things. First, "A::B:" still gives ["A","B"] and only the first matching row is used. Second, a single-XmlNode[] row is spread across columns. Third, MinValue dates end up as empty cells.